The AcObjectExtensions helpers carry some clutter: origin points are built by hand, some locals are computed but never used, and a few variable names misstate what they hold. One example is a flag named like a point that actually stores a containment state. Tidy this up so the code reads correctly and is easier to maintain, with no change in behaviour.

In dtGetIntersectWithLine, the default result pairs a hand-built new Point3d(0, 0, 0) with a zero vector. The method also computes _SolidLength from the extents' min and max points, but nothing in the parts I'm touching reads it. I still need to confirm it has no later use before dropping it. The loop variable _currentPoint is typed PointContainment and is assigned _PointABeing or _PointBBeing. It tracks whether we are inside or outside, not a point, so I'm renaming it _currentBeing to match the _PointABeing and _PointBBeing naming. Using Point3d.Origin instead of constructing zeros yields the same value and reads as intent. I'm keeping GeometricExtents, because _Extents3d may still be used further down.

I'm applying the same cleanup to the sibling extension files for consistency. Hand-built origins in the Plane constructors become Point3d.Origin. In the region-to-polyline code, _numOpen actually counts entries that are not Curves, so I'm renaming it _numNonCurves at every use, including the loop condition, the done check and the leftovers check. I'm dropping an unused Point3dCollection in the segment walker, and renaming the table lookup result to _TableRecordId. All of this is renaming, removing dead code, or substituting Point3d.Origin for hand-built zeros. Tests should confirm identical outputs: the same intersection point and normal for a known solid and line, and the same polylines from an exploded region.